The chart engine cannot be started without the main window. When code outside the form calls `Misc.CheckSetup` and then `Config.Load`, as a test harness would, it fails on null members of `Config`. These include the place and star tables, the planetary-order tables, the date and time format strings, and the interpretation, zodiac and wheel-colour objects. Those members are apparently filled only by other startup code. I want `Config.Load` on its own to leave a complete, usable configuration. That way charts, formulas and place lookups can be computed and checked automatically, without the GUI.

At present `Config` declares `places` and `stars` without creating them, and leaves the `MagicStar` tables and the long list of format strings unassigned. Probably some GUI startup code fills them. `Load` then reads `AstroConfig` into `My` and goes straight to `LbiFiles.Refresh()`, followed by `ApplyAstroConfig`. That path assumes `LbiFiles`, `ilChart`, `zodiacs` and `Wcs` already exist. Driven the way `FrmMain`'s constructor drives it, but without the rest of the form, the first touch of any of these throws.

I could copy the missing setup into the test harness instead. That would duplicate knowledge of the startup order and would still leave `Config` unusable for any other non-GUI caller.

So I am moving the state-independent data into `Config` itself. `places` and `stars` become field initialisers. A static constructor builds three tables. The first is the Chaldean order. The second maps each `DayOfWeek`, Sunday first, to its lord's index in that order (3, 6, 2, 5, 1, 4, 0). The third lists the week backwards from Saturn (0, 4, 1, 5, 2, 6, 3). The constructor also derives the format strings from the current culture's short date, short time and long time patterns.

One edge case is that these formats are fixed at first access, so a later culture change will not reach them. That matches a one-time startup assignment.

Inside `Load`, the objects that depend on `My` must be created after `My` is read and before `LbiFiles.Refresh()`. `Wcs` needs `My.WcsName`. Any existing assignments of these members elsewhere still need a look so they do not clash or run twice.

A test should start exactly as `FrmMain` does and assert that `Config.Load()` returns true. It should then build a known natal chart and compare the Sun, Moon, Ascendant and MC against independent references within an arcminute. It should also evaluate a lot formula against that chart and look up a place from the shipped place file.